If the saved proxy settings file is truncated or corrupt, the program fails while reading it at startup. Reading stops with an exception partway through the file, and the stream is never closed. What I want is that a damaged settings file does not stop the program from starting. Any values that were read before the damage should still be used, and the rest should stay at their defaults. A half-written settings file from an interrupted save should never leave the user unable to open the application.

The loader sets a ProxySettingsBinder on the formatter, then reads values one after another: UseProxy, then a presence flag before each of proxyName, proxyPort, proxyUser and proxyPass. savePass is set from the last of those flags. Nothing catches a failure. If the stream ends early, or the binder rejects a type, Deserialize throws and the exception leaves the method. nStream.Close() is skipped as well.

I'll put the whole read sequence inside a try. Its catch takes any Exception and does nothing, so each field assigned before the fault keeps its value. A finally block closes the stream on both the success path and the failure path. I considered rejecting the whole file and resetting everything to defaults, but keeping the partial read is the better fit. The values arrive in a fixed order, so whatever was read before the fault is probably still correct.

The edge case is savePass. If reading stops before the password flag, savePass keeps the value it had before the read, probably false. The check that follows still runs: when savePass is false and proxyUser is not null, the proxy dialog opens to ask for the password. That is acceptable, because the user simply enters the password for that session. A test should write a file that holds only a serialized true, open the form, and assert that the download panel's UseProxy is true, so the program starts and the one value it read is kept. The test should then delete the file.